Game database entries such as GameDBGender cannot have their XML-backed properties assigned from outside the class. Tools, mods or tests that build or edit entries in code cannot fill in fields like NameLocID or SoundEventSuffix. Entries should also reliably survive an XML write and read back.

Right now GameDBGender exposes its four [XmlElement] properties with public getters and private setters: the animated model controller ref, the facial features ref, NameLocID and SoundEventSuffix. That blocks every caller other than the class itself from assigning them. It probably also sits badly with XmlSerializer, which generally expects a public setter for each member it writes or reads. The same pattern runs through the other database classes, including GameDBObject, GameDBVoice, GameDBSoundEvent and GameDBSchedule, so I want to fix all of them together rather than only this one.

I could add constructors or reflection-based setters instead. That would mean a lot of extra surface across many classes, so I'll simply make the setters public.

The virtual properties in GameDBObject, PlacedToEdge and AttachedToWall, need a check. Any overrides in subclasses have to match the new accessor accessibility.

A test should set each property on a fresh GameDBGender, serialize it, deserialize it, and assert that every value comes back unchanged, including the refs.